When an admin cancels a run that nothing is executing, such as a paused or interrupted run, only the run itself is marked cancelled. Its unfinished step stays in an in-progress state and its summary is left stale. The run view then misrepresents it, for example by still showing it as resumable. The result should match a cancel of an executing run: the run and its unfinished step end up cancelled, and the summary reflects the cancelled status.

In the controller's cancel action, when no job is executing the run, the else branch calls _runService.MarkCancelledAsync(run.Id) directly and returns. When an executing run is cancelled, the engine ends it itself, and that path probably also settles the current step and rebuilds SummaryJson through BuildSummaryAsync. The direct call skips all of that. I do not want to copy the summary-building logic into the controller. Instead I am giving MigrationEngine a CancelAsync(runId) method and injecting the engine into the controller. That method calls MarkCancelledAsync, reloads the run, and returns early if the run is gone. It reuses the shop version stored in the existing summary, if there is one, and writes back a rebuilt summary. The step cancellation probably happens in MarkCancelledAsync or in another file, and that still needs a look.

The test should pause a running run and wait until it reaches Paused, then cancel it. It should then check five things: that the run is Cancelled, that a step is Cancelled, that no step is left between pending and Completed, that the summary's status reads Cancelled, and that the view renders Resume as disabled.